When a folder finishes loading in a target-folder tab that is not the one being viewed, or while the list tab is showing, the visible tab's path box and back/forward buttons get overwritten or the handler can fail. Only the navigation of the visible tab should update them.

Right now explorerBrowser2_NavigationComplete ignores sender. It takes the browser from ExplorerList at tcTargetFolders.SelectedIndex - 1 and writes its path into tbPath2 and the selected tab. It also sets btnPrev2 from that browser's navigation log. Any browser can raise the event, not only the one on screen. If a background tab completes, the visible tab's state gets refreshed for no reason. If the list tab at index 0 is selected, the index becomes -1 and the lookup throws.

The simplest fix is an early return. I skip the update when SelectedIndex is 0 or less, or when the browser for the selected tab is not the sender. I could look up the sender's own tab and update it instead, but tbPath2 and the buttons belong to whatever is on screen. That work probably already happens in SelectedIndexChanged when a tab is chosen, though I should confirm that handler really refreshes the path and buttons. Tests should cover three cases: a background completion leaves the controls unchanged, completion with the list tab selected does not throw, and a visible-tab completion still updates everything.